The helpers in `common` that save, clear and restore chart context menus around reopening a spread are called `m_c`, `m_e` and `m_d`. These names say nothing about what the helpers do. Callers in the designer apply path and the wizard are hard to read and easy to get out of order. They should have descriptive names instead.

In the designer's apply method, the code notes each chart's context menu and sheet with `common.m_c`. It strips the menus with `m_e`, reopens the target via `OpenKeepingBindings` and `CopySpread`, then puts the menus back with `m_d`. The wizard saves once and then follows the reset, open and restore steps twice, once on the finish path and once on the cancel path. The doc comments already explain each step, but the call sites only show the opaque names. A reader can't tell that the order must be save, reset, open, restore.

I'm renaming the three methods to SaveChartContextMenus, ResetChartContextMenus and RestoreChartContextMenus, and updating the `see cref` in the restore doc comment. I'm not wrapping the sequence in a single helper, because each caller puts its own work between the steps. The wizard does a transaction and row-count restore, and this file does its open delegate. Behaviour stays identical. The build itself is the check that every call site in both files was updated and none still uses the old names.